When the bakery finishes baking, ShowBread can run into a null or stale bread reference if no bread was created for the current order, and the reveal then errors out. The reveal should still happen without breaking: steam, sound, and hiding the bread maker.

Right now MakeBread resets isSuprise and picks curBreadPrefab from an array chosen by a switch on the bread type, but it never clears curBread. If a given path through MakeBread does not go on to instantiate a bread, curBread keeps whatever it held before. That may be a destroyed object from the last round or nothing at all. ShowBread then moves curBread to breadTgtPos, calls OnShown and activates its sprite with no check, so a missing bread throws, and a leftover bread gets shown again.

I'll set curBread to null at the start of MakeBread. Then a bread is only ever the one made this round. In ShowBread I'll guard only the bread-specific part. The steam instantiation, hiding breadMaker, and the audio clip still run, so the reveal feels complete even with no bread. I prefer this to returning early, which would leave the maker visible. A test should run a bake that yields no bread and confirm that ShowBread neither errors nor reactivates the previous bread.